Two comments in the main menu event handler say things the code does not do. One says only the editor skips the tap-point charge, but every non-Android platform skips it. Another is vague about what throws when a coupon button lacks its label children. Both should describe the code accurately.

The tap-point branch in the PvP start path is guarded by Application.platform == RuntimePlatform.Android. So any other platform starts the run without charging, not just the editor. The comment names only the editor, and a reader could assume iOS or desktop builds also spend points. I want the comment to match the condition: Android spends, every other platform, the editor included, does not. I am not changing the condition. This is only about the description, so I won't add a separate editor check just to make the old wording true.

In the coupon-item fallback, the comment says "this line throws" when UILabelGold or UILabelDollar is missing. What actually fails is the transform.FindChild(...).GetComponent chain, which hits a null. I'll say "the lookup throws" so the comment stays correct if the surrounding statement is ever split. Nothing else changes and no behaviour changes, so there is nothing new to test.